When no default account is chosen for calls, VendorInvoice builds the billed call charges summary filter on the wrong column, CustomerAccountGUID. The summary list should instead filter on the billing account. Otherwise the vendor invoice shows call charges that do not match the account.

In the Else branch of VendorInvoice, the code calls LoadDefaultAccountForCalls to get a GUID and creates a DisplayListDynamicBillingBilledCallChargesSummary. It then resolves a field name with SchemaRef.Fn and uses that name in an AND group. That AND group sits inside an OR-joined outer group, next to a null-ChargeGroupKey test and the caller's own search group. The resolved field is View.DynamicBillingBilledCallChargesSummary.Fields.CustomerAccountGUID. The GUID belongs to the billing account, so the filter compares it against the customer account column. Nearby code in other files is moving to the current schema member names, such as BillingAccount's GUID and BillingAddressGUID. This view's field list probably now exposes BillingAccountGUID as the account column.

The fix is to resolve BillingAccountGUID instead, still with False as the second Fn argument. The group structure stays as it is. I should check that no other place in the file still refers to the old CustomerAccountGUID member on this view. A test should confirm that the generated filter uses the billing account column. It should also confirm that rows with a null ChargeGroupKey still appear.